Across the web pages, system-wide configuration settings such as RecyclePurgeDays, EnterAnyReview, CreateReviewOnlyInTaskgroups, EnableUserImport and the auto-delete days are read by passing a bare literal 1 as the workgroup id. Nothing at the call sites says that 1 means the root workgroup, which makes the code harder to read and easy to get wrong when copied. These lookups should name the root workgroup explicitly, with no change in behaviour.

In this inbox page, two lookups against WORKGROUP configuration pass the number 1 directly. GetConfiguration reads RecyclePurgeDays, where 0 disables the recycle bin and hides its tab and the "search deleted" checkbox. IsPermittedByConfiguration reads EnterAnyReview, which decides whether a sysadmin who does not own a template sees its enter link. Both settings are global, so they are meant to come from the root workgroup. The literal only works because the root happens to have id 1, and a reader has to know that.

I will use Workgroups.ROOT_WORKGROUP_ID in place of the literal. I am not adding a wrapper such as a root-config helper on _bsMgr. That would change every signature. Naming the id keeps each call's shape and puts the meaning at the point of use. The same literal appears in several other pages: the review detail page, the left menu, NewReview, the user admin list and the review participant check. I will change all of them together so no stray 1 is left behind. Where a file lacks the namespace import, I will fully qualify the name, Selnomex.Tara.BSInterface.Workgroups.ROOT_WORKGROUP_ID. I still need to check that ROOT_WORKGROUP_ID is 1, because this must stay a pure rename. A test should confirm that RecyclePurgeDays = 0 still hides the bin and that the EnterAnyReview visibility rules still behave as before.